The objective tracker throws an index-out-of-range error during setup whenever the clearGOs array is shorter than descriptions. Designers should be able to supply fewer clear markers than description slots. Slots without a marker should simply be skipped, while boxGOs stays a strict requirement.

In MSPGObjectiveTracker, the setup loop runs ii over descriptions.Length. At the end of each pass it hides clearGOs[ii], checking only that the array is non-null and the element is non-null. So a clearGOs array shorter than descriptions hits an out-of-range index on the first missing slot, and the rest of the setup never runs. The comment above the loop says this is expected for both boxGOs and clearGOs. For clear markers that is stricter than it needs to be, since they are optional decoration that only gets deactivated here.

I'll add a length guard so missing clearGOs entries are skipped, the same way null entries already are. I'll also reword the comment: boxGOs still needs a matching entry, and clearGOs may be shorter. I'm not padding the array or loosening the boxGOs rule. A test should run setup with clearGOs shorter than descriptions and check that no exception is thrown and that the existing clear markers are deactivated.